Namespace objects in the user-data source model are not seen as code-completion objects, while methods, events, constructors and other language entities are being given that role. Completion code therefore cannot handle user-defined namespaces the way it handles other entities. The base namespace type and nested namespaces in user data should be recognized as code-completion objects, consistent with the reflected-data model.

Right now the abstract UserData Namespace implements INamespace, ICodeCompletionContainer and IHasCodeCompletionLocationManager, and NestedNamespace adds only INestedNamespace. Neither declares MELMEREN.CodeCompletion.ICodeCompletionObject. So any code-completion path that checks for or casts to that interface skips user-defined namespaces. The same marker is being added across the model: ReflectedData Namespace and NestedNamespace, user Event, MethodBase, Constructor, Destructor, TypeConstructor, EnumerationMember and GenericTypeParameter.

I'll add the interface to the abstract Namespace. I'll also list it on NestedNamespace, which matches the ReflectedData NestedNamespace that names it directly. If the interface has members, Namespace has to provide them. I still need to check which members it requires, and whether a root namespace behaves correctly when it has no name. A test should check that user root and nested namespaces resolve as ICodeCompletionObject, and that completion returns them the same way it does for reflected namespaces.